The network test that closes one client and keeps pushing parameter edits until the server drops it is flaky. Reading the dispatcher's connected-client count can throw while the closed client is still registered, which fails the test instead of letting it wait. It should treat that as "not dropped yet".

The test closes `dropped`, then polls `CommandNetworkTests.Until` with a condition that reads `p.Dispatcher.ConnectedClients.Count == 0`. Each retry sets Gain and calls `Flush`, so that a write to the closed socket eventually fails and the client is removed. Between the close and that failed write, the closed client stays in the list. Per the warning on `TcpServerDispatchOnly.ConnectedClients`, enumerating it can then throw `SocketException` because it reads the closed socket's RemoteEndPoint. That exception escapes the predicate and breaks the test at random.

I am keeping the fix in the test's predicate: catch `SocketException` and return false, so the loop keeps editing and flushing until the drop happens. Changing the dispatcher to swallow the exception is a possible alternative, but that class already documents the behaviour. Handling it where the test polls keeps server behaviour as it is. I catch only `SocketException`, so other failures still surface. A test should pin down that the client eventually drops, with Count reaching 0, and that there are no spurious failures in between.